A sphere taken off a placement spot keeps stale state. It stays parented to the spot it just left. The next sphere placed there does not get a full, fresh snap animation. Each placement should start clean, and a released sphere should be fully detached.

When a sphere enters the trigger, the code sets transform1 so that Update starts the snap. It also makes the Rigidbody kinematic and marks the Sphere as stay. The snap probably advances a transform_timer, and nothing resets that timer when a new placement begins. So a second sphere inherits the elapsed time from the first and likely jumps or finishes its snap early. I reset transform_timer to 0 next to transform1 = true. That keeps the reset tied to the start of each snap, rather than trying to clean it up on release where other paths might skip it.

On release, the code clears stay, isKinematic, platform, obj and busy. It does not undo the parenting, though the sphere was probably attached to the spot's transform during placement. If it stays parented, it follows the spot and keeps a stale transform hierarchy. I set obj.transform.parent to null before dropping the obj reference. A test should place a sphere, release it, check that it has no parent, and check that a second placement snaps from the start.